Form tests have to imitate a user typing into a text box and tabbing away, so that the leave logic fires. Today one test class codes this focus-type-leave sequence privately. The new sale-order screen tests need the same move, and every form test should have it available.

The abstract test base already holds shared helpers for driving forms, such as invoking OnClick through reflection and reading rows via Rows. The class-location test has its own Pick sub that focuses T_CLA, sets its text, then focuses DGV1 to trigger leave handling. The new CT_MUL_SO tests need exactly that sequence on T_CLA several times. Copying Pick would spread duplicate code, so I'm lifting it into the base as a protected Type taking the box, the text, and the control to move focus to next. Pick then becomes a one-line call.

Passing the next control explicitly matters because leave handling probably only fires when focus really moves to another focusable control, and each form has a different target. Ordering stays focus, set text, focus next. The existing class-location tests pin the refactor. The new CT_MUL_SO tests pin it too, since they check that picking C1 loads the orders, the class name and the remarks.